The SSO authentication class in the AlnoLix.SSO namespace no longer builds against the reworked shared SSO and logging types. It still uses the old log category for SSO authentication, the old names for "no SSO database", manual and custom login types and admin permission, and it builds SSO users and groups from a bare provider type. Bring this class in line with the current types, as the other SSO authentication classes are being aligned, so that the project builds again and ticket, password, login-as and admin checks behave as before.

Right now this class compiles against names the shared SSO and logging types have dropped. Every debug trace goes to LogDWCore.SsoAuthentication. GetInternalSSOConnection treats DatabaseProviderType.Unknown as "no SSO database". ValidateCustomTicket rejects AuthenticationTypeEnum.Manual tickets and checks the custom user table for CustomUserCustomGroup or CustomUserManualGroup. CheckAdminPermission asks for SsoPermissionType.Administrator. The login-as path returns Manual or CustomUserManualGroup. SsoUser and SsoGroup are built from SsoCustomProvider.ProviderType or User.ProviderType directly. The sibling SSO authentication classes are being moved to the new vocabulary at the same time, so this one has to follow.

The mapping for logging follows the ticket-login classes, and the connection check follows the server-library class. The ticket-login class now sends its debug traces to LogDWCore.Login, so I'll send this class's debug traces there too. The server-library implementation compares against DatabaseProviderType.None, so "no SSO database" becomes None here as well. The password-ticket case is AuthenticationTypeEnum.UserPassword in every sibling, and I'll use it both for the rejection in ValidateCustomTicket and for the manual-user result of the login-as lookup.

The custom ticket types need more care. I'm mapping the old "custom user with custom groups" to CustomUserAndGroups and "custom user with manual groups" to CustomUser, because those names describe the same situations. The login-as result for a custom user becomes CustomUser. The server-library version checks CustomUser and CustomGroups instead. In this class I'm keeping the meaning of the existing condition rather than copying the sibling's pair. Whether a CustomGroups ticket should also go through the custom-user lookup here is a separate question that still needs a look; I won't fold it into a rename.

The SsoUser and SsoGroup constructors now seem to take a provider definition rather than a raw provider type. The existing instance already exposes it as User.Provider, which I pass straight through when the identifier from the repository differs. For new users and groups built from the custom provider, I wrap SsoCustomProvider.ProviderType with SsoProviderTypes.Definition. That lives in AlnoLix.ServerLibrary.SSO, so this file needs that using directive, like the ticket-login class. I'd rather reuse that lookup than build a definition inline, so every object points at the same provider description. The one edge case is that Definition has to resolve the custom provider's type; I'll check how it behaves for a type it doesn't know.

SsoPermissionType.Administrator becomes Admin. LoginAs keeps its name, so CheckLoginAsPermission only changes its log category.

Tests should cover these points:
- A UserPassword ticket passed to ValidateCustomTicket still throws CustomAuthenticationException.
- CustomUser and CustomUserAndGroups tickets still reach the custom-user table lookup.
- GetInternalSSOConnection returns false exactly when the database type is None.
- CheckAdminPermission throws MissingPermissionException when the Admin permission is missing.
- Login-as returns UserPassword for a manual user, and CustomUser with a populated SsoUser for a custom user.
- Users and groups created from the custom provider carry the provider definition for SsoCustomProvider.ProviderType.